In ApplyAndRestartAsync, the local holding the update read from _downloaded is called `pending`. That suggests an update still being fetched, not one already downloaded, so the name misleads readers about which update gets applied. The method should read clearly with no change in behaviour.

Right now ApplyAndRestartAsync takes _gate, copies _downloaded into a local called `pending`, and throws InvalidOperationException if it is null. Otherwise it passes the local's TargetFullRelease to manager.ApplyUpdatesAndRestart, adding "--background" when background is set. The logic is fine. The problem is the word "pending", which in update code usually means something found but not yet fetched. The comment next to the call already says the applied package is the one actually downloaded, so the name contradicts the intent. I'll rename the local to `downloaded` to match the field it snapshots.

This is a pure rename, so I leave the lock, the null check, the message text and the restart arguments untouched. The other files in this change probably reuse the same wording, and it's worth checking that nothing else still calls this state "pending". Existing tests should pass unchanged: calling without a prior DownloadAsync still throws, and a completed download still applies its TargetFullRelease.